The uncommon Shipping Request Form change spawns a drone beacon on the stage, but using that beacon as a player does not reliably give the promised drones. Placing the beacon and interacting with it should summon the configured number of strike drones (base count plus the per-stack amount for extra copies), each with the strike-drone debuff. Each placed beacon should work on its own, with no state kept on the shared prefab.

Right now the beacon's DroneBeaconController probably gets its purchaseInteraction on the prefab itself, or wires it at a point before Unity starts the placed copy. That means an instantiated beacon either has nothing hooked up when a player interacts with it, or it points back at shared prefab state. I want the controller to find its own PurchaseInteraction when its instance starts, so every beacon in the scene handles its own purchase and the prefab's field stays null. I could keep a single static handler for every beacon, but a per-instance reference is easier to reason about when several beacons exist on one stage.

On purchase the beacon should spawn shippingDrones plus shippingDroneStack for each FreeChest beyond the first, and it should count the items on the interacting player's inventory. Every spawned master's body needs StrikeDroneDebuff. The test sets up a player master with two FreeChest and instantiates the prefab. It advances one frame so the behaviours start, then interacts through an Interactor. It compares the masters that exist after the interaction with the count from before, checks that count against the config sum, checks the debuff on each drone, and checks that the prefab's purchaseInteraction is still null.